Turning a face clockwise moves its pieces the way a counter-clockwise turn should, and the reverse, so any sequence of moves puts the cube in the wrong state. Separately, piece colours are named after face positions (right, left, top, bottom, front, back) instead of the stickers' real colours, which is confusing when a face is turned and its colours move elsewhere. I want each turn to go in the direction its name says, and the colours a piece receives at setup to be named by real sticker colour, keeping the same assignment per side.

Two things are tangled in this class. When the solved cube is built, each corner, edge and centre takes its colours from whichever outer index it sits on along each axis. Index 0 on X gives Droite and the last index gives Gauche, Y gives Dessous or Dessus, and Z gives Arriere or Avant. Those are places, not colours. A sticker's colour stays with it when the face turns, but a name like "Droite" suggests the right-hand side, which no longer holds once the piece moves. I am renaming the colour values to real colours: Rouge and Orange for X, Blanc and Jaune for Y, Bleu and Vert for Z. Each pair maps to its axis ends just as before, so the solved state keeps the same layout and only the names change.

The rename has to be applied everywhere a colour is picked: the three-colour corner case, the three branches of the two-colour edge case that leave out the non-extreme axis, and the single-colour centre case. I also want the comment above the corner case to use an actual colour pair, so it stays accurate. The Couleur enum has to carry these new names. I still need to check where it is defined and whether any other code, such as display or comparison logic, still uses the old names.

The direction bug is in TrouverNouvellePosition. The loop body applies one fixed quarter-turn step, and the method runs it once or three times. Right now Antihoraire gets one pass and every other direction gets three. But the single step actually turns the face clockwise, so each turn goes the wrong way. The plain fix is to give Horaire the single pass and the other direction three passes, and to update the comment and the inline notes to match.

I considered rewriting the loop body so the single step really turns counter-clockwise and keeping the current mapping. That would mean editing the coordinate maths, which is easy to get wrong. Swapping which direction gets one pass leaves the maths alone and only changes how the direction picks the count. Three quarter turns equal one turn the other way, so doing three passes costs only a little extra work.

The comments also spell the other direction AntiHoraire instead of Antihoraire, though the code itself now only names Horaire. After the swap, the comparison is against Horaire, so any value that is not Horaire gets three passes. That is fine as long as SensMouvement has just the two values. I need to confirm that.

For tests, I want to check that a freshly built cube puts Rouge, Blanc and Bleu on the corner at index zero on all three axes, and Orange, Jaune and Vert on the opposite corner. I want to check that edges and centres on each face get the matching single axis colour. I also want a clockwise turn of a known face to send a chosen corner to the place a real clockwise turn would, tested against a hand-worked example. A clockwise turn followed by a counter-clockwise one should give back the first position, and four turns the same way should return every piece to where it started.